The view models use unclear or misspelled local variable names: a German "daten" in the lance-check initial data loop, and "resutls" in the settings differences view model. These make the code harder to read and search. They should get clear English names, with no change in behaviour.

In the loop over AvailablePlaces, each place's initial lance-check data comes from Utils.GetLanceCheckInitalData and goes into a local called "daten". Every entry is stamped with the place, its CalculatedResistance is divided by 1000, and the entries are appended to result, which then becomes LanceCheckResultBuffer. The name is German, unlike the rest of the identifiers, and it hides what the list holds. Since the comment already calls it "initial data", I'll name it initialData. The settings differences constructor has a typo, "resutls", which I'll fix to results. The Utils method is itself spelled "Inital", but renaming it would reach other callers and isn't needed here, so I'm leaving it alone.

These are renames of locals only. The stamping, scaling and AddRange stay exactly as they are. Each rename has to cover every use of the local in its scope, or the code won't compile. No test is needed beyond a build, though existing lance-check buffer tests, if any exist, should still pass unchanged.